When a player picks a language and the game restarts, the first box shown at startup, the build check's message, should already be in that language. Today the saved choice only takes effect once the global save has been loaded. The restart test in the locale suite does not cover this first box, so the gap could come back unnoticed.

In the restart part of this test, the restarted GameHost goes through StartPastTheBuildCheck. That helper closes the check's message box, and its text is never looked at. The test then asserts that the chosen language code is not "en", loads that language's texts, checks that no English key is missing, and moves on to the start screen and menu. The cause is probably in Locale.getGameLanguage. It uses GlobalPlayerData.S.GameLanguage only when GlobalPlayerData is initialized and falls back to the device language otherwise. At the moment the build check's box is created, the save may not be loaded yet.

Locale gets the fix: it also loads the save when one exists. StartPastTheBuildCheck now returns the box's MessageLabel text, read after Close. Here I keep that value and compare it to texts["UI/CompromisedBuild/Message"]. I do this after the code != "en" assertion, so an English fallback is unlikely to pass by chance. Exact equality pins that the message comes from the chosen language's table.